When an item's obtain-way entry is of a dungeon type (common, elite, nightmare, or plain dungeon) but has no parameters configured, the obtain-way list throws while it is being built. The list should still display, and such an entry should simply count as not jumpable, so one incomplete config row cannot break the whole panel.

Right now both dungeon branches read `d2.parameters[0]` directly. The common, elite and nightmare branch uses it for `Config.Get<ConfDungeon>` and for `JumpTool.CanJumpToSystemDungeon`. The plain `DUNGEON` branch, which sets `canJump`, uses it again. If `parameters` is null or empty, that read throws an exception partway through filling the list. I want one fallback id: use the first parameter when the array is non-null and non-empty, and 0 otherwise.

In the first branch I read the id once into a local and use it for both calls. I expect `Config.Get` to return null for id 0, which the existing null check on `confDungeon` already handles. I expect `CanJumpToSystemDungeon(0)` to return false, but I still need to check that. The `DUNGEON` branch gets the same guard inline.

I'm not adding a `continue` or an early skip, so the entry still renders, just without a dungeon name. The elite and nightmare chapter checks only run when `isOpen` is true, so a missing id shouldn't reach them. A test should feed a way with null parameters and one with empty parameters for each dungeon type. It should confirm that nothing throws and that the entry comes out as not jumpable.